The list-reading cases in the DataSerializer read methods use confusing local names. The list being filled is called `_item`, the element just read is `_item_`, and the saved field number used to gather the directly following repeats is called `token`. That last name sits right next to a real `SubItemToken _token`. Anyone tracing how repeated fields are decoded has to work out which variable is which before they can follow the logic. The names should say what each local holds, consistently across every list case, with no change to how anything is read.

Every repeated-field case in these read methods follows the same pattern. Examples are the hero, monster and user-skill lists, the `_state` lists of `BattleStateSimple`, and the packed-or-not integer lists in `ReqSuperBossUseSkill`. Each one saves `reader.FieldNumber` into a local, then loops in a do/while. The loop reads one entry, adds it to the list, and continues while `reader.TryReadFieldHeader` reports the same field number again. For message entries it opens a sub-item with `StartSubItem`, reads a fresh object by passing null to the nested `Read`, closes with `EndSubItem`, and adds the result.

The trouble is purely naming. The field number is stored in `token`, while the sub-item handle is `_token` and, in `ReqSuperBossUseSkill`, `subToken`. So "token" means two unrelated things in the same few lines. Worse, `_item` is the list and `_item_` is the element. That is backwards from what a reader expects, and `_item.Add(_item_)` reads like nonsense.

I'm renaming the field-number local to `listField`, the list alias to `_list`, and the element to `_item`. The loop then reads as `_list.Add(_item)` guarded by `TryReadFieldHeader(listField)`. I'm keeping `_token` and `subToken` as they are, because they really are sub-item tokens, and now they are the only "token" names in play. I considered dropping the `_list` alias and adding straight to the backing field, such as `_heros`. But that touches the shape of each block rather than just names, so I'll keep the alias and only rename it.

Scope needs care. In the first read method, `token` is declared once with `int` in the hero case and then reassigned in the monster and user-skill cases. The rename has to cover all three, or the later cases stop compiling. In the two methods that read `_state`, each case declares its own `int token`, so each gets its own `int listField`. In `ReqSuperBossUseSkill`, `token` is declared at the top of the method next to `subToken` and a comment explains they are shared across the list cases. That comment must name `listField` too. The four integer-list cases there are hero and monster targets and learn-skill hero and monster targets, read as Int64 or Int32. Their non-String wire-type branches reassign it and must all change together. Nothing about the Int64 versus Int32 choice or the continue-to-next-header behavior changes.

Related files are getting the same treatment. Enum-seeding locals such as `__vx_result` and `__vx_type` become `result` and `type`, or `key` becomes `result`. ProtoWriter and ProtoReader parameters named `ignore` become `writer` and `reader`. So this is one sweep across the serializer partials. I should make sure no renamed local collides with an existing name in the same scope, for example a field or parameter already called `result`, `type` or `reader`.

Since behavior must stay identical, the useful test is round-trip decoding through these paths. A message with several heroes, monsters and skills should come back in order. Entries of one field that are not next to each other should still be appended when the case is re-entered. Non-packed integer lists for the boss-skill targets should decode with the right widths. A bad sub-item length should still fail at `EndSubItem`. Compiling cleanly already covers most of the risk. The round-trip tests confirm no case was half-renamed in a way that still compiles but reads the wrong variable.